Our deserialization code reads 32-bit integers from the stream through several differently named reader calls: ReadInteger with and without parentheses, and Read_Integer. Readers have to guess whether these mean the same thing. I want one consistent, explicitly sized call for 32-bit reads, with the bytes read unchanged.

In the cube-stream deserializer, DeserializeFromCubeStream reads a total count and then a node key per entry with ReadInteger. The count reads without parentheses and each node key reads with them. Other deserializers do the same, and one uses Read_Integer instead. The comments nearby rely on exact widths; the reference cells, for example, say two indices consume eight bytes. So the name should say 32 bits outright, and ReadInt32() does that.

I am only renaming calls, so the wire format, the loop bounds (a count of zero or less still adds nothing), and the order of reads all stay the same. I still need to check that ReadInt32 on StreamSectionReader reads exactly the same four bytes, in the same byte order, as the old methods. I also need to find every remaining caller before the old names are retired. A test should round-trip a saved cube, including a zero-count section, and check that every appearance entry and key comes back identical.